Many small classes carry a NoInlining method-implementation attribute on constructors, property getters and trivial accessors, such as OpenDirMessage's Name, GetPath, constructors, serializer and ToString. Nothing in these members needs it. It stops the JIT from inlining one-line getters, and it clutters the source with a needless System.Runtime.CompilerServices import. Please strip these markers, along with stray SpecialName markers on ordinary methods, so the classes read as plain code. Behaviour and wire format must stay the same.

Today every member of OpenDirMessage is marked MethodImplOptions.NoInlining: the Name getter returning "SSH_FXP_OPENDIR", GetPath, both constructors (the one taking a request id, path and encoding, and the one reading from an SSHDataReader), the packet-building method hOms2vMPWp9 and ToString. None of these bodies depends on having its own stack frame. They only read or set fields, decode the path with the supplied encoding or fill a PacketBuilder or StringBuilder. The attribute therefore only costs inlining on hot accessors and adds noise. The same pattern runs through the HMAC wrappers, the transport base, the error-code and exception classes, the script QuoteCommand and the cipher suite info. In a couple of places, SpecialName sits on normal methods like DataAvailable, State and SetState.

I plan to delete the attributes outright rather than swap them for AggressiveInlining. The JIT's default heuristics suit these bodies, and I don't want to add a new hint. Once no attribute in a file uses System.Runtime.CompilerServices, its using directive goes too. Files that spell the attribute out by its full name need no import change. The method bodies stay as they are. Before deleting anything, I still need to check that no code, such as stack-walking in logging or reflection that looks up SpecialName, relies on these markers. A test should confirm that an OpenDirMessage built from a path still serializes to the same bytes and round-trips through the reader constructor with the same path, Name and ToString output.